One conditional build symbol currently controls every project-server feature: settings views, wizard pages, file-action builders, status operations and services. The wizard's project-server pages and settings therefore cannot be turned on or off separately. These view features should have their own switch, so builds can combine features independently.

In this wizard file, PROJECT_SERVER controls two things. It guards the using for the ProjectServerSettings namespace, and it guards the block that adds the one-step project-sharing pages. Inside that block, the assignments page is added only when LicenseUtils.AllowPublishProject holds. In the module and project-operations code, the same symbol also guards the FilesView.Workers using, RevertToXliffWorker, the IServerProjectService injection, and several operations. Turning on any one of these brings in all of them. So I am splitting the symbol by concern. The UI parts (the settings page category, ManageProjectTemplatesAction, and these wizard pages) move to PROJECT_SERVER_VIEWS. The service and worker code becomes unconditional.

In this file, the using and the page block must move to the same new symbol together. Otherwise a build with only one of them defined would fail to compile or leave an unused using. The license check inside the block stays exactly as it is. The build configurations that define PROJECT_SERVER probably also need to define the new symbols, which still needs a look. A test should build with PROJECT_SERVER_VIEWS both defined and undefined, and check that the sharing pages appear only when the symbol is defined and publishing is allowed.